With each incoming call, the popup's events seem to fire once more than on the previous call. Opening a dataset or phone call from a later popup triggers the action several times, and log lines repeat. Each popup action should run exactly once, however many calls have come in.

For every incoming call I build a new IncallForm and then attach IncallForm_OpenDataSetEvent, IncallForm_OpenPhonecallEvent, IncallForm_WriteErrorLogEvent and IncallForm_WriteLogEvent. These are events on the IncallForm type, not on the instance, so the handlers pile up. After n calls, one click in the popup runs the handler n times.

The quickest fix is to detach each handler right before attaching it again. Removing a delegate that was never attached does nothing, so the first call still works, and after that there is always exactly one subscription. I could instead subscribe once when the connection object is created, but keeping the wiring at this spot changes less. I'll still look for other places that attach the same handlers. A test should handle two or more calls in a row and check that one popup action opens the dataset once and writes one log line.